Several methods in the chemistry drawing code that handle biopolymer sequence groups use local variables with meaningless numbered names: sgroup2, arrayList2, arrayList3, arrayList4, unit2, children2 and anchor2. These names say nothing about what each variable holds. That makes the subsequence-query conversion, the sequence layout and the attachment-anchor logic hard to read and review, and it is easy to mix up two variables. Each local should get a name that reflects its role. Behaviour must not change at all, because this code lays out and converts molecule structures that users depend on.

The locals in this file still carry placeholder names. In BiopolymerToSubsequenceQuery, arrayList2 is the list of parent Sgroups whose FieldDescription is "CALSARIX_STARATOM_NAME". These are collected from the atoms of query-only abbreviations and destroyed back to front after the loop. arrayList3 receives Atoms and is walked to find atoms whose Type is 1. arrayList4 holds the atom children of a residue, and its count is compared against 1 before expansion. Elsewhere, sgroup2 holds a new "DAT" Sgroup that carries the "SMMX:modification" text. It is also used for the parent Sgroups of an atom, for fragment children tested with IsSequenceAbbreviation, and for nested multiple Sgroups checked against processedList. The names unit2, children2, anchor2 and a second arrayList2 appear in the group-modification translation and the upper-left anchor search.

The suffixes seem to exist only to keep names apart. They carry no meaning, so I have to trace each assignment to learn what a variable holds. That is how I found that the same name arrayList2 means two unrelated things in two methods. My plan is to rename each local after what the code puts in it. The new names are dataSgroup, parentSgroup, starAtomNameGroups, atoms, residueAtoms, child, unit, attachments, anchor, otherAtomSgroups and nested. I am leaving arrayList, sgroup, atom and the other names that are already clear enough in context.

I could go further and add helper methods, or merge the two loops over children in the modification-translation block. I won't. The rule here is no change in behaviour, and moving code around in layout routines raises the chance of a subtle regression. A rename only touches identifiers, and I can check it mechanically. Each rename must reach every use inside its scope, and no new name may shadow or collide with another local.

Collisions need real care. In BiopolymerToSubsequenceQuery, arrayList3 becomes atoms. I need to confirm that no other local named atoms is declared in an enclosing or overlapping scope there, since C# rejects that. In the modification-translation block a local named atoms already exists, but it lives in a different method, so it does not matter. Naming the foreach variable unit twice is fine, because the two loops are siblings. I still have to check that the enclosing method has no variable named unit in an outer scope. The same applies to child, anchor and nested in their methods, and to parentSgroup next to the outer atom loop variable.

Nothing outside these methods needs to change. The names are all locals or loop variables, with no fields, parameters or public members involved. String literals such as "DAT", "SMMX:modification" and "CALSARIX_STARATOM_NAME" stay exactly as they are. So do the back-to-front destroy order, the expanded-flag restore, and the Cross polarity checks.

No new test is needed for a pure rename, but the existing coverage should confirm nothing moved. A useful check is a biopolymer with a query-only abbreviation that carries a star-atom name group. After conversion, that group should be gone, and residues should return to their original collapsed state. A second check is a sequence with a group modification: the translated unit positions and their Cross leaving atoms should match the results from before the rename. A clean compile matters most, because any scope collision the rename introduced would show up as a build error.